On the event form, Save and Edit do nothing useful. A new event is not written to the events table, changes to an existing event are not stored, and a picture chosen for the event is never kept. A stored picture also fails to show when an event is opened, because the file path is built wrongly. The form should save and update events, keep the chosen picture beside them, close, and ask the caller to reload. It also needs to build against the renamed shared label and combo box types the other forms now use.

The form already has its delete handlers, and it loads the picture into memory when the path changes. It has no handlers for cmdSave or cmdEdit, so both captions are dead. The picture loader builds its path as Cvariables._EventFilePath + _FrnID + ".jpg" with no separator. If _EventFilePath has no trailing backslash, which is probably the case, the file name runs into the folder name and the picture never loads. I will put an explicit "\\" between the folder and the key. I still need to check that the delete handlers build the same path, so that all three agree on one location.

Saving a new event follows the pattern the delete handler uses. FillDictionary fills Database.MyDictionary, then Database.Insert("TBL_EVENT", false) writes the row. The picture has to be named after the new row's key, and Database.Insert does not return one. I will open a connection with Cvariables.ConnectionString and read SELECT MAX(code) FROM TBL_EVENT. I considered @@IDENTITY, but in Access it only answers on the connection that did the insert, and that connection is inside Database. MAX(code) is simpler, and it is good enough for a single-user Access file. It does assume code is a numeric, increasing key. If code were text, MAX would compare strings, so that needs a look. Editing is easier: Database.Update("TBL_EVENT", false, "code", _FrnID), and the existing key names the picture.

The copy step is the same for both buttons, so I will put it in one small helper that takes the key. It only acts when isPicChange is set and strPicPath is not empty. That way saving without touching the picture leaves any existing file alone. It calls Directory.CreateDirectory first, because the events folder may not exist on a new install. It then copies with overwrite on, so choosing a new picture for an existing event replaces the old one. Overwriting the file that is currently displayed is fine: the loader copies the image into a MemoryStream and disposes the file image straight away, so the file is not held open. After saving, both handlers set Cvariables.ReloadForm = "1" and Close(). Presumably the calling list checks that flag to refresh, as the other forms appear to.

Other forms are switching from CaptionedInput and LookupComboBox to ChangeAwareLabel and ChangeTrackingComboBox; the recovery form now refers to them under Singletons. Here I replace the field declarations and the constructions in InitializeComponent for _Lbl_0, _Lbl_5, _Lbl_7, _Lbl_9 and txtEmriPrsJari. This form uses the names unqualified, so I should confirm they resolve through the usings that remain. The FentaTec.Payam using is probably no longer needed and goes. The designer must also wire cmdSave.Click and cmdEdit.Click to the new handlers, and I should check that wiring is in place.

Edge cases: if a user picks a picture and then deletes the event before saving, nothing is copied, which is correct. If the copy throws, for example because the source file has vanished, the row is already written. For now I accept that rather than wrap both steps in a transaction, which Database does not expose.

Tests should check four things. Save inserts a row and, when a picture was chosen, writes a file named after the new row's code in the events folder, creating the folder if needed. Edit overwrites that file for the same _FrnID. Saving with no picture change creates or replaces no file. Reopening an event loads the picture from the folder-plus-backslash path.